The sample-loading code in the common controls keeps a redundant copy of each parsed value and uses that copy for the stored sample and the running min/max. This is leftover clutter. Remove it so the code is easier to read, without changing which rows load or how they are bounded.

Right now each row is split, and `Single.Parse(items[2])` produces `value`. That is then copied straight into `equValue`, with no conversion or scaling in between. The `Sample` constructor and the `Math.Min`/`Math.Max` updates all read `equValue`. The name hints at some "equivalent" transform that never happens, so a reader hunts for logic that isn't there. I'll use `value` directly and drop the alias. I won't add a real conversion step, since nothing calls for one. The behaviour stays identical: the date still parses with the en-US `culture.DateTimeFormat`, and the value still uses the thread's culture. Rows that fail either parse are still swallowed by the empty catch.

This belongs with the other cleanups in the graph drawing code, like redundant casts and using `Math.PI`. A test should confirm that a fixed input still yields the same samples and the same min and max. It should also confirm that a malformed row is still skipped.